Several small UI bugs in this application window need fixing together. Nested operations that disable and lock the UI unlock it too early, because the lock is always cleared afterwards instead of being put back to its earlier state. When several files are uploaded at once, only the first file asks before overwriting. The status-bar progress bar stays in marquee style once it has switched to it. Opening a file in an editor that is already running fails or uploads the file too early. Each of these should behave correctly.

The method that sets DisableAndLock to true already saves the previous value in lockable. But its finally block sets DisableAndLock to false, and the comment above DisableAndLock = true says so. If this runs inside another operation that already holds the lock, the outer operation loses its lock partway through. Putting lockable back in the finally block fixes that, and the comment has to change to say the saved value is restored.

In the multi-file upload, a try/finally inside the foreach over openFileDialog1.FileNames removes the AskForOverwrite handler after the first file. The handler is probably attached once before the loop. So the second and later files load with no overwrite prompt. I drop the inner try/finally and remove the handler in the outer finally, next to the halted/ProposeStartTimer cleanup. That detaches it exactly once, even when a load throws. The per-file folder refresh stays as it is.

The progress update sets Progress_toolStripProgressBar1.Style to Marquee under some condition but never sets it back. After one marquee update, later determinate progress still shows marquee. An else branch that sets it to Continuous makes the style follow each update.

For the external edit, the code calls process.Start() and then WaitForExit(). Start returns false when no new process is started, for example when shell execution passes the file to an instance that is already running. WaitForExit then has no process to wait on and probably throws, and the edited copy never gets uploaded. I keep the return value. If it is true, I wait as before. If it is false, I show a modal MessageBox owned by FindForm(), using the Caption_Note caption, and ask the user to press OK when editing is done. Only after that does the upload back into the parent folder run. Tests should check that the lock state is restored after nested calls, that every file in a multi-file upload gets the overwrite prompt, that the progress bar switches back to continuous, and that editing with an editor already running reaches the upload step.